When I pick a scene in the main window's tree, the timeline and player bar follow it. The evaluation pane and the chart pane do not. The chart keeps showing an old energy log, and the evaluation pane never takes the scene as its calculation object. Both panes should follow the selected scene the way the other scene panels already do.

In MainFormPanelNames, the SetScene extensions for TimelinePanel and MainPanel forward to SelectXView and ShowNode. The ones for EvaluationPanel and ChartPanel have empty bodies, so any caller gets nothing. HighlightCalcVP on EvaluationPanel is also an empty stub here. I'll make EvaluationPanel.SetScene call SelectNewCalcObject and ChartPanel.SetScene call ChangeCurrentLogLine, since those look like the panels' own entry points for a new calculation object and a new log line. I'm moving HighlightCalcVP onto EvaluationPanel itself as an instance method that feeds HandleCalcProfileSelected. It needs the panel's private handler, so it can't sit in this static class. The summary comment needs updating as well.

The calls only matter if something makes them. In ShowSelectedScene, when the node is a static or dynamic scene, I'll call resultsPanel.SetScene and spectrumPanel.SetScene. I still need to confirm that these fields are the evaluation and chart panels. Nodes that aren't scenes must not reach these panels. The test should select a scene and check that the chart's CopyString carries the same week energy as the energy pane. It should then select a dynamic scene and check the evaluation pane's caption, which for an unlicensed copy ends with the not-licensed text.